The shared struct-conversion helpers in CommonFun have misspelled names: StrutsToBytesArray, BytesToStruts and CharstoStrs. Because of this, every caller across the forms, the TCP client code and the tests reads wrong. I want them spelled properly, as StructToBytesArray, BytesToStruct and CharsToStrs. I also want a few confusing local names cleaned up, such as the IsIPAdd address variable and lenth. Behaviour and wire format must stay exactly the same. This is purely a readability and discoverability fix.

In this file, the TCP send code turns tranNet485Data into bytes through CommonFun.StrutsToBytesArray. SendData and SendData_W each parse DstIP into a local called IsIPAdd, return early if it stays null (null and 1 respectively), and build the IPEndPoint from it. The helper names are misspellings. IsIPAdd reads like a boolean when it actually holds the destination address. Neither name says what the thing is, and that hurts anyone searching for the struct helpers.

The helpers are static members of CommonFun, so once they are renamed every call site in the project has to follow. That covers this file, the settings forms, the extend-info readers and writers, the update path, and the tests, and the compiler will flag any I miss. I am renaming rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two ways to do the same thing, and the old misspellings would keep spreading. In this file I am renaming IsIPAdd to DstAddr, which pairs with DstIP and DstPort. The parse-then-null check stays as it is, so the early returns are unchanged. Elsewhere, lenth becomes length.

Nothing about the byte layout, the 2000 ms connect timeout, the single 2048-byte read, or the return codes should change. The existing round-trip test should simply switch to the new names and still hold. A CMDHDR_T must serialise with iVer's little-endian bytes first and convert back intact. A buffer one byte short must yield null from BytesToStruct. CharsToStrs must still split a 128-char block into four strings and give a null second string for short input.